The managed binding for the Android.App.Csdk class still exposes AddForegroundNotifyPermissionWhiteList, which wraps the Java addForegroundNotifyPermissionWhiteList(List) method. That method should no longer be part of the binding's public API. Callers should not be able to reach it from C#, and the rest of the class should keep working unchanged.

Today AddForegroundNotifyPermissionWhiteList is a public virtual method. It turns the IList<string> argument into a local JNI handle through JavaList<string>.ToLocalJniHandle and calls InvokeVirtualVoidMethod with the id "addForegroundNotifyPermissionWhiteList.(Ljava/util/List;)V". In a finally block it keeps the list alive and deletes the local ref. Its Register attribute points at a connector named GetAddForegroundNotifyPermissionWhiteList_Ljava_util_List_Handler, which the runtime looks up by name. I could mark the method Obsolete or make it throw, but either would leave a public entry point that still promises a Java call. Deleting the wrapper outright is cleaner.

The connector that the Register attribute names, along with any cached callback delegate it uses, probably sits in the connector region below. Once the attribute goes, that code is dead, so I'll remove it too. The shared marshal delegate (probably _JniMarshal_PPL_V) stays, since other methods likely still rely on it. I still need to check for managed subclasses that override this virtual method, because those will stop compiling. A test should confirm by reflection that the method no longer exists and that the remaining bound methods still resolve and invoke.